The PvP channel lobby UI still refers to the game's managers, definitions and network root under the old ZENRERO-prefixed names. The rest of the client is moving to the NGC prefix, with names like NGCPvPMgr, NGCPvPLobbyMgr, NGCCharacterMgr, DefineNGCNetPvP and ComNGCNetIFLobbyChatRoot. Without the same rename the lobby script would no longer line up with the code around it, and it will fail to build once the old names are gone. The lobby should use the NGC names everywhere and keep its behaviour exactly as it is today.

Today the channel lobby reaches all of its shared state through ZENRERO-prefixed singletons and definitions. It reads the channel index and the user lists from ZENREROPvPLobbyMgr. It gets the guild symbol version from ZENREROCharacterMgr. It checks the PvP mode against DefineZENRERONetPvP.PVP_MODE values through ZENREROPvPMgr. It sends room, quit and invite-denied requests through ComZENRERONetIFLobbyChatRoot.root. The neighbouring UI pieces, the wait room, the mode selector and the skill link cooldown code, are moving to the NGC-prefixed names. That leaves this file as a holdout that would probably break the build once the old identifiers stop existing.

The need is a rename, not a change in behaviour. I will swap each ZENRERO-prefixed reference for its NGC counterpart and nothing else. The candidates are considered as a group, so each swap must map one to one onto the same member. The ones that matter are ChannelIndex, ListUser, ListRoomUser, Pvp_Mode, ChaInfo.GuildSymbolVersion, and the Send_FMMakeRoomReq, Send_PvPQuitReq and Send_FMInviteDeniedReq calls. The localization call through SolriRel.FLLocalizeMgr stays as it is, along with its ID 211410001, the "Channel - [FFFFFF]({0})" format strings and the UI_InfiniteScrollView callback wiring.

I could put a using alias or thin shim types in place to keep the old names compiling. That would only spread the naming split further, and the sibling files are being edited in place anyway. So I will edit the references directly. It keeps every call site readable and searchable under one prefix.

The edge cases are mostly about keeping the logic identical. The mode branches must still test FRIENDSHIP, GUILD and GUILD_TOURNARMENT in the same order, with the enum spelled as it is. The friendship branch must still show the wait room only when ListRoomUser.Count is above zero. The per-mode object toggling must still cast Pvp_Mode to int and compare it with the loop index. ChangeScrollViewItem must keep its bounds check, ListUser.Count <= item.Index, before it indexes the list. BN_Invite_Agree and BN_Invite_Reject must keep their early returns and still pass the negated m_bInvite.

Other files have to move in step with it. The wait room and the PvP mode selector switch to the same NGC managers and root. The skill link item switches to DefineNGCGamePlay and NGCStatus. I still need to check the rest of the project for leftover ZENRERO references. I also need to confirm that the NGC types expose exactly the members this file uses, since any gap would show up as a compile error rather than a behaviour change.

To verify, the first requirement is a clean build with no remaining ZENRERO identifiers in this script. Beyond that, a play test in each PvP mode should confirm that the right mode object is active, that the channel and guild labels show the same counts, that creating a room, closing the lobby and toggling invites still send their requests, and that closing the wait room still clears ListRoomUser. All of this should behave exactly as before.